On V3 hardware with background data, the per-block lower raw-data limit is computed from the maximum threshold percentage instead of the minimum one. The lower limit should follow the minimum threshold, as the upper limit follows the maximum. Until then, a block's pass/fail judgement is wrong whenever the two thresholds differ.

In the `m_is_v3 && m_have_bk` branch for the AA2 hardware issue, the code works out `dmin`. It parses `max_` (with the percent sign stripped), turns it into a factor through `ConvertPercentage2Value(bottomer, 1, false)`, multiplies that by the absolute deviation of `Ret_byBlock.davg` from Vref and Tolerance, and subtracts the rounded result from `m_V3_Uniform_Thr.Vref`. The variable is called `bottomer` and feeds the lower bound, so reading `max_` looks like a copy-paste slip from the upper-limit code. The fix is to parse `min_` there. Nothing else about the formula or the rounding needs to change. I'll leave the upper limit alone, though I still need to check that it reads `max_`.

A test should set Vref 4096, Tolerance 200, davg 5000, max 20% and min 10%. Distinct percentages are essential, because with equal ones the bug is invisible. The test should assert both limits together so that any swap is caught. It must restore the global `GBV` flags afterwards so other tests aren't affected.